In this test, two places put a poker card that is not a nine onto a board position with the same inline expression. One is the initial board cleanup. The other is inside the loop, where the refill has dealt a nine of the pair back onto the board. The duplication should go, so that the rule for replacing a card is stated once. The comments should also say accurately which nines the refill can bring back.

Right now the test writes `Deal(cards.DeckCards.First(c => c is PokerCard && c.CardValue != 9), position)` twice. The first copy clears every special card and every nine off the board. The second runs after each clearing, once `IsClearingDone` and a further `Run(1)` have passed, and removes any nine of the pair that the refill dealt. The two copies have to stay the same: if someone tightens the rule in one place only, such as excluding other values too, the scenario quietly changes. The comment on the refill step is also off. It speaks only of "the cleared hearts", but the nine can be one still in the deck (the spades) as well as one cleared before.

I'll put the rule into a local `Action<Card>` that deals the first non-nine poker card from `DeckCards` at the given card's position, and call it from both places. A local lambda keeps the rule next to the scenario and avoids a helper method that no other test needs. It looks `DeckCards` up at call time, so every call takes whatever non-nine card is first in the deck at that point, just as the inline version does. The behaviour stays the same. The surrounding comments change to match: one says what a replacement is, and the other says which nines the refill may return. The test's assertions stay as they are. The score and multiplier checks still need to pass, since they pin down that the board has no stray nines or special cards.